When a switch socket spawns its three companion door pieces (the upper door, the right door and the left door), the position of each piece is meant to be recorded in the item metadata. Today all three positions are written to the socket's own meta key, so each write overwrites the one before. Only the last door's position survives, and the other two are lost. Each spawned piece should keep its own recorded position so the whole group can be restored and edited correctly.

In the socket's placement branch, three TwinItems are instantiated from the "1205" and "1206" prefabs among others. Each gets the socket as its otherTwinItem, is put on the edit mesh with PutSceneItem, and is added to groupOtherTwinItems. After each one, PutItemMeta is called with metaKey, which is the socket's own key, and the value is that door's position written as x-y. The comment above the first call even says all three positions go under the same key. Whatever store PutItemMeta writes into, three writes to one key leave only posRightDown behind. The upper-door and right-door positions are never kept.

The fix is to key each write by the piece it describes: otherTwinItem.metaKey, otherTwinItem1.metaKey and otherTwinItem2.metaKey. I also drop the misleading comment. Another option would be to pack all three positions into one string under the socket's key. That would mean a new format and parsing on the read side, and it goes against how the rest of the code uses metaKey, which is probably one key per item. I still need to check how metaKey is built for a TwinItem. It must be distinct per instance once the ID and position are set. If it depends on state assigned after these calls, the keys could still collide. Wherever these meta entries are read back also needs a look, since it may currently expect the socket key.

A test should place a switch socket and then assert three things. There should be three separate meta entries, one per spawned door. Each entry's value should match that door's x-y position. The socket's own key should no longer hold a door position.